Error reporting calls are inconsistent across the desktop app. In the GridRows controller, exceptions go through `ErrorLogger.Instance.Catch`, with one place using `ErrorLogger.Instance.Report`. Other parts of the codebase reach the logger and the app delegate through names like `ErrorLogger.Default`, `ErrorLogger.b()`, `CloudConnectAppDelegate.Shared` and `CloudConnectAppDelegate.A()`. The logger and the app delegate should each be reached through one clear `Instance` accessor. Exceptions should be logged through `LogException`, one descriptive name that makes call sites readable and easy to search, with behaviour as it is now.

The controller in the GridRows namespace reports failures through `ErrorLogger.Instance.Catch` in many places. These are the catch blocks around view-model calls and tracing, the error callbacks handed to `FireAndForget.Run` for `SetPersistenceModeAsync` and `CreateTraceAsync`, and the explicit report of an invalid address in `TraceIPAddressAsync` when a port is present. Several calls use the longer overload `Catch(ex, false, Window, null, null)`. One inner catch uses `Report(ex)` instead, just before its rethrow with the uppercased file extension. So the same intent, "record this exception", has three spellings in this one file. Other files reach the logger through `ErrorLogger.Default` or `ErrorLogger.b()`.

The problem is naming, not behaviour. `Catch` says nothing about what happens, and an opaque method name like `b` tells a reader even less. I want every call site to say `ErrorLogger.Instance.LogException`. Other files already call `LogException` on `ErrorLogger.Default`, so the name probably exists on the logger and only the entry point differs. Still, I need to confirm on the logger class that `LogException` has both the single-argument form and the five-argument form (exception, bool, window, and two nulls) with the same meaning the old `Catch` overloads had. If it doesn't, I have to add or rename those overloads there and not here.

I could keep `Catch` as a thin alias and only fix the outliers, but that leaves two names for one operation and the inconsistency stays. Renaming every caller to the one name is mechanical and keeps each call's arguments exactly as they are, so the flags and window passed to the overload don't change.

The `Report` call needs care. It sits in a catch that afterwards rethrows, and an outer `catch (AggregateException ex)` also logs. If `Report` and `Catch` behave differently, for example one shows UI and the other only writes a log, switching that site to `LogException` could change what the user sees. That is especially true with the outer handler logging as well. I need to check what `Report` did before I fold it in, and make sure the exception isn't shown twice in a way it wasn't before.

The `FireAndForget.Run` sites pass the method as a delegate. So `LogException` needs an overload that binds to the callback's delegate type without ambiguity. If the five-argument overload has defaults or `params`, method-group conversion could fail to compile or pick the wrong one. The compiler will tell me, but it is the main edge case in an otherwise textual rename. The same sweep covers the app delegate: `CloudConnectAppDelegate.Shared` and `CloudConnectAppDelegate.A()` become `CloudConnectAppDelegate.Instance`. That is used as an `NSObject` sender for `OrderFront` and `PerformClose`, and as the target of `InvokeOnMainThread`, so `Instance` must return the delegate object itself. Any remaining callers of the old names elsewhere in the project need updating too.

For testing, there is little new logic. A build that compiles with no remaining references to `Catch`, `Report`, `Default`, `b()`, `Shared` or `A()` is the main check. A focused test should pin down that an exception thrown inside a `FireAndForget.Run` task reaches `LogException`. Another should check that the invalid-address path in `TraceIPAddressAsync` still logs and closes the window when a port is given. A third should check that the rethrow path logs once in the inner handler before the extension-bearing exception propagates.